Across the EFEM robot routines, the helper that checks the wafer sensors is spelled "CheckSeneorHasWafer". The typo makes the code harder to search and read. Every routine that declares or calls the helper should use the correct spelling. Behaviour must not change, and every build must still compile.

In this routine, a private CheckSeneorHasWafer(ModuleName robot, int slot) checks for a wafer. It returns WaferManager's CheckHasWafer when System.IsSimulatorMode is set or when the module is not ModuleName.Robot. In the other case it goes on to the sensor path. It is called on the place path, once for Blade and once per slot in the loop over first + s. Several sibling routines declare their own protected copy under the same misspelled name. Those copies differ a little: one of them tests only the simulator flag. Each sibling calls its own copy from its pick, place or swap checks.

The fix is a pure rename to CheckSensorHasWafer. I leave the helpers separate and leave their bodies alone. Merging them into one shared helper would be a behaviour question, because the conditions differ, so it stays out of a spelling fix. The rename has to happen in every routine at once, in both the declaration and every call site. Some copies are protected, so I probably need to look for derived routines that call or override the old name. Because nothing changes in logic, the tests are a clean build with no remaining references to the old name, plus the existing pick, place and swap checks giving the same results.